Holding and then releasing a scroll button can leave the list scrolling by itself. If the release lands just as the initial delay runs out, the handover to the repeating scroll timer still happens after the release has stopped everything, and the repeat timer keeps firing DoScroll. Releasing the button should always end scrolling, however close the release is to the end of the initial delay.

Right now _initialTimer is a single-shot System.Timers.Timer with no SynchronizingObject, so OnInitialTimerDone runs on a thread-pool thread. That handler calls StopInitialTimer and then StartEventSendingTimer. The release path stops and drops the timers on the UI thread. Both run at once with nothing ordering them. If the initial tick is already on its way when the user lets go, the release clears _initialTimer and stops the event-sending timer, and then the pool thread starts a fresh repeating timer. Nothing stops that one. Detaching Elapsed does not fix this, because the callback is already running or already committed.

My fix is to make the initial timer tick on the UI thread by setting its SynchronizingObject to this. The handover and the release then run one after the other and cannot overlap. That still leaves a tick that was marshalled before the release and only runs after it. For that case OnInitialTimerDone compares source with _initialTimer and returns if they differ. After a release the field is null, or it holds a newer timer from a new press, so a stale tick does nothing. I keep the repeating timer on the pool thread. It has no handover to race, and the class comment now says that only the repeating timer runs off the UI thread.

A test should press, then release just as the initial interval elapses, and check that DoScroll stops firing afterwards. A second test should press again quickly and check that a stale tick from the first press does not start a second repeating timer.